When the master-data or user-profile load fails on the job-posting and skills-and-interest screens, nothing tells the user. The exception escapes the load command and ends up on the UI synchronization context, so the screen stays empty with no explanation. What is wanted instead is that a failed load of work categories and skills, skills, or interest areas is reported to the user with a short message and that no exception escapes. A test should cover this alongside the existing master-data test.

Today the loaders in PostJobViewModel and SkillsandInterestViewModel have try/finally blocks. The finally block clears the in-progress flag, but nothing catches a failure. If the job or user service throws, the exception probably surfaces through the async command onto whatever SynchronizationContext is current. On a UI thread that means a crash or an unhandled-exception report, not a message to the user.

The fix is to add a catch to each existing try, keeping the finally as it is. PostJobViewModel already has NotifyUserWithMessage, so it reports "Work categories and skills load failed." through OnNotifyUser. SkillsandInterestViewModel reports status through Message plus NotifyView, so it sets "Skills load failed." for the master-data load and "Interest area(s) load failed." for the profile load, and then raises OnViewModelChanged. I use each view model's own channel rather than adding a new shared one, because the views already listen on those. Because the finally blocks stay, a failed load still releases the loading flag.

I extend MasterDataFillsTheBoundListsOnTheCallersThread and rename it to say that failures are reported too. The test installs the existing UiContext as the current SynchronizationContext and builds the view models over DispatchProxy FailingService proxies for IJobService and IUserService. It then runs LoadMasterDataCommand on both view models and LoadUserProfileResultsCommand on the skills one. It asserts the three messages arrive in that order and that context.Uncaught is empty. The test restores the previous context in a finally, so the existing success-path assertions afterwards run unchanged.